The boat–client queries no longer line up with the entity enums. Boats' situation is now expressed as ALTA/BAJA, the client link type uses the short codes T and A, and the boat's active flag column is Activo. This class still refers to the old member names Activa, Titular and Secundario, so it does not build. Because those names also become SQL text, the filters and CASE labels would compare against words that are probably not what the tables store. The queries should match the current enums and the stored codes.

Several queries in this class build parts of their SQL text from enum members through ToString. The active-boat filter writes E.{column} using Embarcacion.Columnas.Activa. The NombreTipo and Nombre columns compare EC.Tipo against EmbarcacionCliente.TipoCliente.Titular and pass Titular or Secundario to General.getTipoResponsabilidad for the label. The titular lookup for a client and boat filters EC.Tipo on Titular. GetCantidadEmbarcacionesTitular filters E.Situacion on Embarcacion.Situaciones.Activa. The member name is literally the SQL value or column name, so a rename in the entity layer changes the query as well as the compile.

The entity enums now use different members. Situaciones has ALTA and BAJA, which Liquidaciones is being moved to. TipoCliente has T and A. The boat's active column is Activo. This class still names the old members, so it will not compile. Beyond that, the old names were probably wrong as data. GetCantidadEmbarcacionesTitular already hardcodes EC.Tipo = 'T', and Liquidaciones filters on 'T' too. That suggests the stored code is 'T', and that comparing against 'Titular' would have matched nothing and pushed every row into the Secundario branch.

I am switching each reference to the new member and leaving the SQL shape alone. That means Columnas.Activo for the filter, TipoCliente.T and TipoCliente.A in the four CASE expressions and the titular WHERE, and Situaciones.ALTA in the count. I could instead write 'T' and 'ALTA' as literals everywhere, as GetCantidadEmbarcacionesTitular already does for Tipo. But going through the enum keeps one source of truth, and it turns the next rename into a compile error instead of a silent mismatch. The hardcoded 'T' in that function can stay. It now agrees with TipoCliente.T.

General.getTipoResponsabilidad now receives "T" and "A" instead of "Titular" and "Secundario". I still need to look at it and confirm it maps the short codes to the display labels. If it keys on the long names, the labels will come out wrong or empty even though the SQL compiles. The CASE keeps its ELSE branch, so any Tipo other than T is still labelled with the A text. That covers NULL and unknown codes, matching the existing comment. In the Nombre expression, a NULL NombreCliente still nulls the whole string under default concatenation, and the text still ends in ", " when the client is not responsible for charges. Those behaviours are untouched.

Other places also need to move. Liquidaciones swaps Situaciones.Activo and Inactivo for ALTA and BAJA. Reservas now qualifies Entidades.Cliente.Columnas and uses NombreCliente. Any other caller of Activa, Titular, Secundario or Situaciones.Activo/Inactivo will fail to build, and the compiler will list them. I should also check whether any report or UI code compares NombreTipo or Situacion against the old strings. Existing rows in Embarcaciones.Situacion need to actually contain ALTA, or the count and the active filters will return nothing. That is worth verifying against the data before relying on it.

A test should pin the generated SQL. The active filter should reference E.Activo. The titular lookup should filter EC.Tipo = 'T'. GetCantidadEmbarcacionesTitular should filter E.Situacion = 'ALTA'. Against a small fixture, a T row should get the titular label and an A row the other label. A NULL Tipo should fall into the A label. The count should include only boats in ALTA where the client is T.